The backpack bonus animation code in the game screen is hard to read. It uses throwaway local names such as widget2, flyingBonus2, item, item2, item3 and item4. It also copies the current animation's key/value pair into a variable declared far from where it is used, and it builds each flight task in a temporary before adding it to the list. Please tidy this section so the names say what the values are and the flow reads directly. Behaviour must stay exactly the same: same flights, same timing, and moves credited on landing.

In the loop over backpack animations, the code clones the optional original template into a local called widget2 and adds it under "BonusTemplate". It then splits on whether the key is "MovesNoNumber". In that branch it makes a flyingBonus2, wraps FlyToWidget in a Task called item2, and adds that task to flyTasks. The landing callback bumps turnLimit by additionalMoves and plays the "AddFX" animation. The other branch first copies animation.value into an outer-scope item declared before the if. It then iterates item.Value and builds item3 tasks with FlyToCell at a speed of 3f or 2f depending on IsBackpackSpeedUpAnimationEnabled. Later, item4 walks flyTasks, adding each one to Root.Tasks and calling Advance(0f). None of these names carry meaning, and the hoisted item invites someone to reach into it in the moves branch. That is exactly what the comment warns against, because the moves list is null.

I'll rename widget2 to template and flyingBonus2 to flyingBonus. That name doesn't clash, since the other flyingBonus lives inside the foreach in the else branch, a separate scope. I'll rename item4 to flyTask. I'll drop the item declaration entirely and iterate animation.value.Value directly. That keeps the null-valued moves entry confined to the branch that never touches its Value. I'll also fold the item2 and item3 temporaries into direct flyTasks.Add(new Task(...)) calls. I considered keeping the temporaries with better names, but each is used exactly once, so inlining reads cleaner. The anonymous delegate stays inline inside the Task constructor, with its comments intact.

The edge cases to respect are these. The moves bonus must still produce exactly one flight, so turnLimit is only incremented once, on landing. The per-cell path must still produce one flying bonus per cell. Task order in flyTasks must be unchanged, since the later loop adds the tasks and advances each at zero delta in list order. Both the moves and per-cell paths are unchanged in their calls, so this holds. Evaluation order inside the moves path also matters: GetFlyingBonus and bonuses.Add still run before FlyToWidget is invoked, exactly as before.

Nothing outside this method should need updating, since all the renamed identifiers are locals. I'd probably still search the rest of the file to confirm no stray item reference remains. A test, if one exists for this screen, should pin down three things: a moves bonus yields one flight and adds additionalMoves only after it lands, a cell bonus yields as many flights as cells, and the speed follows the config flag.